Several map-handling routines give wrong results. Loading a second map appears to keep tile-grid data from the previous one. When the zone matrix is built from the tile grid, the last column and last row are never examined. When zones are renumbered to letter codes, a zone can end up merged with another one. And when a ray hits both a character and a floor segment, the farther object is reported instead of the nearer one. All four should behave correctly so that zones and ray picking can be trusted.

Four separate defects need fixing. In the loading routine the layer and flag dictionaries are cleared or recreated, but `_tileGrid` is not. I suspect the tile grid from the previously opened map survives into the new one, so I give it a fresh `TileGridCollection` there. Whatever fills it later in loading probably needs a look to confirm it expects an empty collection. In the matrix builder the loops run while `x < CantTilesX - 1` and `y < CantTilesY - 1`, even though `mat` is sized `CantTilesX` by `CantTilesY`. That skips the last column and row, so those cells stay at their default value. Using the full bounds fixes it.

The renumbering loop calls `reemplazarValEnMatrix(map, valores[i], next)` one value at a time, with `next` starting at 65 and skipping 88. If a later entry in `valores` equals a label already written, the next replacement also rewrites the cells that were just relabelled, and two zones merge. I could sort the values or map into a second matrix, but the simplest option is to write `-next` as a temporary label and flip every negative cell back in one final pass over `cantX` by `cantY`. This probably relies on the original zone values never being negative. Wall cells stay 88 until the later step, as the comment already requires.

In the ray test, `closestToChr.CuadraticDistance >= closestToPiso.CuadraticDistance` returns Character when the character is farther away. Flipping it to `<=` picks the nearer object, and a tie still goes to Character, as before. Tests should check that loading twice leaves no stale tiles, that zones in the last row and column get filled, that zones whose values collide with labels stay separate, and that picking returns the nearer hit.